When a file record is inserted or updated in the scan database without a malware type or malware name, as with a clean file or one the models could not classify, the save fails. ADO.NET treats a null parameter value as not supplied and throws when the command runs, so the method never returns a clean success or failure result. Saving these records should work, with the missing malware details stored as database NULL, the same way the other optional fields already are.

Both branches of this save routine, one of which takes thumbsUp and thumbsDown and one of which does not, pass malwareType and malwareName straight to AddWithValue. Their neighbours updatedModelScores and analysisReport are already passed as (object)x ?? DBNull.Value. With SqlCommand, a parameter whose Value is a C# null is treated as "not supplied". ExecuteNonQuery then throws because the parameter has no value, instead of writing NULL. So any record where either malware string is null breaks the save. That is probably the normal case for benign files.

I'll use the coalescing pattern the file already uses for the other optional fields, rather than passing empty strings or adding a helper. Substituting "" would store something that is not really a classification and would blur the difference between "unknown" and "empty" for later queries. Keeping one pattern across every nullable parameter also makes the routine easy to read. Both branches need the identical fix, or one path stays broken. I still need to check that the malware type and name columns allow NULL in the schema, and whether other insert or update methods pass these values the same unguarded way. A test should save a record with null malwareType and malwareName through each branch, confirm the call returns true, and confirm the columns read back as DBNull. Non-null values should still round-trip unchanged.